In the forum admin pages, a thread title that contains characters like angle brackets or ampersands is rendered as markup. This affects the "Thread : …" label and the title links in the threads grid. Titles should appear exactly as the author typed them.

When the post view is selected, the page builds `lblThreadName.Text` by concatenating "Thread : " with `objThread.Title`. In the grid's row handler, it sets `lnkTitle.Text` straight from `objThread.Title`. Both the Label and the HyperLink write their Text out as raw HTML, so any markup in a user-supplied title reaches the browser as markup. I'll wrap both assignments in `HttpUtility.HtmlEncode`. Encoding when the title is saved would put entities into the stored data and double-encode wherever the title is already escaped, so I encode at output instead.

`NavigateUrl` is built only from `objThread.Id`, so it can stay as it is. `HtmlEncode` returns null for a null title, which still leaves the label reading "Thread : ". I should check that System.Web is already imported. Other places on these pages that print topic names or post text probably need the same check.

A test should use a title like "<b>x</b> & y" and confirm it appears literally in both the label and the link.